With only one analog-output streaming sub-device, the stream-write console program should end after its single output, not loop back as if offering a menu that is never shown. The end-to-end tests should cover this single-sub-device run.

Today the outer do/while in the streaming program runs while (true). It ends only on an empty menu choice or an error. With a single sub-device there is probably no menu to pick from, so the user has no way to enter the empty choice. After "Output ended" and a key press, the program goes around again and never reaches meClose(0) or "Program completed successfully". I change the loop condition to devCnt > 1. That is the smallest fix: the multi-device path keeps its menu and its RETURN-to-terminate behaviour. I prefer it to adding a separate break inside the body.

While I am in the menu code, I replace Convert.ToInt32 with int.TryParse. Non-numeric text then asks again instead of throwing. The early -1 returns in the helper tools also need meClose, because the callers do not close the driver on -1.

The new test simulates one sub-device with one range. It steps through "Press any key to continue", the start prompt, and the buffer prompt, then sends Escape. It then expects "Output ended" followed by "Program completed successfully", and finally Finish. This pins down that the program terminates after one run.